The test project has the same small helpers copied into several test classes: picking a free loopback port, finding the sample commands file, and a silent agent logger. These copies can drift apart. Each test class should use one shared definition instead of keeping its own.

Today RgcTests has its own private static FreePort. It starts a TcpListener on loopback port 0, reads back the port it was given, stops the listener and returns that number. BlacklistAndSettingsTests and AgentStartTests have identical copies. RelayWorkerTests writes the same steps inline. AgentStartTests and TraceManagerTests both walk up from AppContext.BaseDirectory to find data/sample.commands.hr. Two classes declare the same private NullAgentLogger. I'm moving all of this into one internal static TestSupport class, with NullAgentLogger as an internal class beside it.

In this file the only change is that the test calls TestSupport.FreePort() and the private FreePort method goes away. The same-named private helper has to be deleted so it can't be called by mistake. The TcpListener usings here may now be unused and need a check. The behaviour stays the same, so the existing tests are the check: they must still build and pass.